The paste test covers copying and moving single documents, and it checks that an unknown item type is rejected. It never checks that copying a whole folder into another folder works. Folder copy is a common user action, so a regression there would go unnoticed. The test should confirm the folder really lands in the target.

The existing test moves a document from source to target and asserts the moved item's FolderId and SecDefID. It then asserts that PasteItem with itemType "x" returns errorCode "902". Nothing calls PasteItem with itemType "folder", so the folder branch of the paste logic goes unchecked. I'll extend the same test, not write a new one, because it already has the source and target folders and the ticket.

I create a child folder named "Sub" under source through Folder.asmx SaveOrUpdateFolder. I pass id 0 so it is a new folder, parentID as source, and overrideSecDefSub false, then read back the returned id. Next I copy it with PasteItem into target[1] and assert success is "true". Success alone could be reported even when nothing is written, so I also ask IsFolderExist for "Sub" under target[1] and expect "True". Note the casing differs between the two services' string results. Checking the duplicate's contents or its security inheritance is left for later.